The SDK manager crashes when it runs on a non-Windows platform. Whenever no XML converter is configured on the comm module, connection-status updates throw. The test-tool window lookup calls into a Windows-only native library. The manager should start and report connection state on any platform without crashing.

In the startup path, InstanceData.UpdateConnectionStatus is passed DTMModule.CommModule.XMLConverter.SDKProtocolName. That throws a null reference whenever XMLConverter is not set, which probably happens in some hosting setups. The fix I have in mind is to forward a null protocol name through the null-conditional operator and still push the connection state. I won't skip the whole call, because the state update still matters. I'll do the same at every other UpdateConnectionStatus call site that dereferences XMLConverter, including the state-change handler. UpdateConnectionStatus itself still needs a look to confirm it tolerates a null protocol name.

Later in the same block, after StartEnhancedSDKEnvironment, BaseFunctions.FindWindow P/Invokes user32, which only exists on Windows. On other platforms I'll guard the lookup with Environment.OSVersion.Platform == PlatformID.Win32NT and fall back to IntPtr.Zero. The existing zero check then simply skips the test-tool branch. While I'm at it, building the assembly path with a hard-coded backslash breaks off Windows, so Path.Combine is the right replacement. Tests should confirm that a null XMLConverter no longer throws and that the state still reaches the instance. They should also check that FindWindow is never invoked off Windows.